When an imported image has neither width nor height set and is placed directly on the page (not in a table cell), it is blown up to 9999 percent and becomes unusable. Outside a cell it should keep its natural size. Behaviour inside cells should not change.

Today the scaling block starts both w and h at 9999. It replaces one of them only when explicitWidth or explicitHeight is set, then calls image.ScalePercent(Math.Min(w, h)). The 9999 sentinel works as "no limit" when at least one dimension constrains the other. With neither set, though, Math.Min gives 9999, and the image is drawn huge. The comment even says so. In a cell this is probably harmless or intended, because the cell fits the image. Directly on the page it is a bug.

I'll keep the sentinel approach and special-case only the situation cell == null with no explicit dimension, scaling to 100 there. The in-cell path stays exactly as it is. I'll also update the comment. The test should import a hashname image with no width or height on a page and check that a fifth image is drawn. It should also check that the image's transformation matrix reflects its natural size (a "2 0 0 2 … cm" before the Do), not a 9999-percent blow-up.